Recording a customer payment fails when the payment has no description or no payment date. Both fields are optional on the account record, but leaving either one empty makes the save error out instead of storing the payment with those columns left empty. Payments without a note or date should save normally, so that staff are not forced to invent filler values.

In the payment-allocation code, both branches use the same pattern for the update. The one that writes the remaining amount and the one that uses up whatever is left on a row both bind customerAccount.Description and customerAccount.PaymentDate straight into the @Description and @PaymentDate parameters. When either property is null, ADO.NET treats the parameter as having no value, not as SQL NULL. The command then probably fails because a parameter was expected but not supplied, and RunCommand never reports success.

I plan to cast each value to object and coalesce it to DBNull.Value, so that a missing description or date becomes a real database null. I'll make the fix in place rather than add a helper, because it is one expression used four times across two branches. PaymentDate is probably a nullable DateTime, and the cast boxes it so that a null value coalesces correctly. Payment and CustomerAccountID stay as they are. Whether the target columns accept NULL still needs a look. A test should save a payment that has neither field, go through each branch, and check that the row updates and the columns are NULL.